In the skin-instantiation loop of SSManager, the freshly cloned skin GameObject is held in a variable named rectTrans. That name suggests a RectTransform, which makes the loop confusing to read and maintain. The variable should be renamed so it says what it really holds, with no change in behaviour.

In the loop over skinsOrder, I instantiate each skin's gameObject at the origin and store the result in a local named rectTrans. Its type is GameObject, though. The loop then does several things with it: it calls GetComponent<RectTransform>() to fill SS_SkinsIndex[i], parents it under SS_SliderInfo.SS_SliderPanel, sets its localPosition to currPos, and fetches its SSSkin to call InitSkin. A reader sees rectTrans.GetComponent<RectTransform>() and rectTrans.transform and naturally wonders whether a RectTransform is being asked for its own RectTransform.

I am only renaming the local to skinObject and updating every use inside the loop. I could instead cache the RectTransform once and reuse it for the array entry and the position. That would reshape the code, and what I want here is purely a readability fix. Since the variable is local to the loop body, nothing outside it has to change. The existing behaviour, including ordering and the SkinsInitType branches, should be identical, so current slider tests or a quick play-mode check should show the same layout.